The loading screen starts its picture-and-load routine again on every frame. Many copies run at once, the slideshow stutters, and the level loads when the earliest copy finishes. The screen should run one sequence that shows each picture in turn and then loads the chosen level.

At present, Update calls StartCoroutine(loadinggame()) on every frame, and the code comment admits it. That piles up dozens of overlapping loadinggame coroutines, each writing the displayed texture, and the earliest one to finish loads the level. The pictures therefore flicker between different states, and a picture can show up again after a later one. The fix is to start the coroutine only once, guarded by a boolean field, loadingstarted, that Update sets before the call.

I could move the StartCoroutine call into Start, but a flag keeps the change inside Update, and I know that shape works. Unlike the Christmas lights, which cycle and so need their flag cleared at the end of the loop, this sequence ends in a level load, so the flag never needs resetting. The start test has to change too. It should record consecutive distinct names, so it catches a picture that repeats instead of hiding it the way a set-contains check does.